A list selection whose SourceReference is present but empty, as a freshly created VariableOrExpression is, ignores its Source property, so the step produces no row variable even though Source names a valid table. An empty reference should count as unset and fall back to Source. A source that resolves to a non-table variable should yield nothing rather than fail.

Today the source table is chosen by checking only whether SourceReference is null. Any non-null reference wins, including an empty VariableOrExpression. Matching on an empty reference probably gives neither a usable variable usage nor an expression, so the step yields nothing and the Source property is never consulted. The doc comment promises "nothing when no source is set", so an empty reference should behave like no reference. I'll add a !SourceReference.IsEmpty() check to the precedence test and say "non-empty" in the comment. A non-empty reference still overrides Source, even when Source resolves.

Separately, both branches call Resolve<TableVariable>. The next check, tableVar is TableVariable, already handles the non-table case, and its comment says such a variable should yield nothing instead of failing. A typed resolve probably throws or casts before that check runs, so I'll resolve as WorkflowVariable and let the pattern match decide. A test should pin down the fallback: an empty SourceReference with Source pointing at an "orders" table yields a record "order" whose members are that table's columns.